After praying at the wish screen, the cooldown label should start from the full cooldown at the moment the server answers. It should not depend on how long the game has been running. Once it runs out, it should stop at zero rather than show negative parts. The activity tests should catch a regression.

The panel computes the countdown as LeavestartTime minus currentLeaveTime. It also recomputes LeavestartTime from nColdTime plus the current fixedTime every time that block runs, whether or not a reply carrying the cold time has just arrived. currentLeaveTime is built as a running sum with fixedTime added on. So the start is probably not anchored to the reply, and the remaining time drifts with the time already spent in the game. I want to set the start only when a reply brings the cold time, make the elapsed value follow fixedTime, and clamp endTime to zero in RefLeaveTime for every case. Today it is only clamped when nDreamPoint is at least 1000, so with fewer points the fields show negative parts.

The existing flow test logs in and prays almost at once, so fixedTime is near zero and the bug stays hidden. I will make the run wait 61 seconds after logging in and before opening the panel. After the first prayer, the test should check that ColdTime reads 1:00:00 or a value within 0:59:5x. That allows a few seconds of slack for the round trip while still failing if the elapsed game time leaks in.